The HDQ communication class contains small pieces of needless noise. Some temporary variables are assigned and then returned or stored on the very next line, and there are casts to byte on a value that is already a byte. Nothing is broken, but the clutter makes the request and fetch paths harder to read and review. The code should be tidied so it says the same thing more directly, with no change in behaviour.

Three methods use a throwaway local. The generic `FetchValues<T>` stores `typeof(T)` in `t` and then calls the non-generic `FetchValues`. The error-log loop puts the cast result of `FetchValue(mapping.IterateDescriptor, typeof(ErrorLogDataStruct))` into `entry` and then assigns it to `events[i]`. `SendRequest` holds the result of `WriteToHDQ` in `response` only to return it. In `WriteToHDQ`, `request` is cast with `(byte)` both where the two-byte request array is built and where `message[1]` is set. Since `SendRequest` passes its `byte request` straight in, the parameter is probably already a byte, and those casts do nothing.

I'm going to inline each local and drop both redundant casts. The order of evaluation stays the same, and so does the explicit `(ErrorLogDataStruct)` cast in the loop. That cast is still needed because `FetchValue` is called with a `Type` argument and probably returns an object, so I leave it alone. Before removing the byte casts, I'll check the declared type of `request` in the `WriteToHDQ` signature. If it turns out to be wider than byte, the casts must stay.

The fetch and request behaviour should come out byte-for-byte the same. The existing tests for `SendRequest`, `FetchValues` and the error-log iteration should pass without edits. One useful check would compare the bytes written to `HDQInterface` for a request-type message before and after, and they should be identical. Nothing outside this file needs to change, because no signatures change.